The validation step is meant to be a bare placeholder whose members all have empty bodies. Today it announces itself as loaded and reports a successful save even though it does nothing. Make it a true empty stub, with the summary comment matching.

Right now frmValidacion is not fully empty. A private UserControl_Loaded raises FormularioCargado with EventArgs.Empty, and Guardar returns Task.FromResult(True). The summary comment describes exactly that. The rest of the members already have empty bodies: Inicializar does nothing, EsValido yields False and ObtenerDatos yields Nothing. I'm removing the Loaded handler and emptying Guardar so every member falls back to its type's default, and I'm rewriting the summary to say so. I'll keep the FormularioCargado event declaration, because the interface requires it. It simply won't be raised any more.

UserControl_Loaded has no Handles clause, so it is probably wired from the markup. That Loaded attribute has to go as well, or the build breaks. An empty Guardar returns Nothing rather than a Task. Any caller that awaits it directly will fail, and anything waiting on FormularioCargado to move on will wait forever. I need to check how the host drives this step before landing it. A test should pin that EsValido is False, that ObtenerDatos and Guardar return Nothing, and that loading the control raises no FormularioCargado.